Several test classes (the designer tests, the CRM demo tests, the provider tests and the samples tests) each repeat the same setup. Each one creates a temporary database file, opens a SqlConnection on it, implements IDisposable to close the connection and delete the file, and wraps command execution in its own small helper, or in none. The CRM schema script is loaded the same way in two places. Any future change to how test databases are set up or torn down has to be made in four copies. I want one shared fixture that does this work, with the existing tests behaving as they do now.

Right now DesignerTests implements IDisposable itself. It holds a temp file path from Path.GetTempFileName and a SqlConnection opened on it. It runs the contents of CrmDemo.sql plus an INSERT through a new SqlCommand, and on dispose it closes the designer's crm.Connection, the connection and the file. CrmDemoTests, ProviderTests and SamplesTests copy the same file and connection lifecycle. ProviderTests has an Execute helper and SamplesTests has a Scalar helper, and the two do the same thing except that only one takes parameters.

I'll pull this into an abstract DatabaseTest base. It will own a protected file and connection and a virtual Dispose, offer one Scalar(sql, params SqlParameter[]) helper, and expose a CrmSchema property that reads CrmDemo.sql from the base directory. I'm choosing a base class over an xUnit class fixture because each test still needs its own fresh file, as now. The file must stay protected: DesignerTests builds its surface from "Data Source=" + file, so the designer's own connection reaches the same database. Using ExecuteScalar for DDL and inserts is fine, because the result is just ignored.

The one subtle point is DesignerTests.Dispose. It must become an override that disposes crm.Connection first and then calls base.Dispose, so the file isn't deleted while the designer's connection still holds it. The System.IO using goes away in each test file. The assertion that reads Web back after editor.Post can use Scalar. No new tests are needed. The current suite passing unchanged, with the temp files cleaned up, is what confirms the refactor.